The sales screen saves open baskets to device storage so an interrupted session can be recovered. But it can overwrite those stored baskets too early. This happens when basket state changes before the stored baskets have been read and offered back, or while the "restore previous baskets?" prompt is still on screen. The current, usually empty, basket set then replaces the saved one, and the data the prompt offers to restore is silently lost. Stored baskets must stay untouched until the user has answered the restore question.

`AcikSepetleriYaz` writes the open baskets to `_kabuk.Depo` whenever it is called. Its only check is for a logged-in username. The restore flow is different. It reads the stored baskets, counts their lines, and awaits `TbMessageBox.ConfirmAsync`. On yes it calls `Kume.Kurtar`. On no it asks `KurtarmadanVazgecAsync` and may delete the stored baskets with `AcikSepetleriSil`. Both prompts are awaited, so other events can run while they are open. A basket change, or whatever else triggers the save, can write the live basket set over the stored one. That can happen before `_kurtarmaSoruldu` is set, or while the dialog is showing. The prompt's counts then describe data that no longer exists on disk.

I will gate the writer itself instead of unhooking each caller. That way every trigger path is covered. The existing `_kurtarmaSoruldu` flag already marks that the restore check has started. I will add a `_kurtarmaAcik` flag that is true for the whole prompt sequence, covering both the confirm dialog and the decline follow-up. I set it in a try/finally so an exception or early exit inside the awaits does not leave saving disabled for good. The early returns before the prompt, including the one taken when there is no `Pencere`, come before the flag is set, so they are unaffected. After a successful `Kume.Kurtar`, the next save should write the restored set. I need to confirm that a change event fires after the flag clears, or that a later edit covers it. Probably a later edit is enough.

Tests should pin down four things. No write happens before the restore check runs. No write happens while the confirm prompt or the decline prompt is open. Writes resume after the prompt closes, whichever answer was given. Writes also resume if the dialog throws.